The ailment category enum stops at Burn = 10, so categories such as Minor, CustomTrigger, Disabled, Mounted, Immobilized, Damaging, Buff, Snared and Upgrade have no identifier. Data naming these categories cannot be mapped to an enum value. Each one needs its own stable short value.

AilmentCategoryIdentifier is a short enum. Each member carries an IdentifierExtensions.Identifier attribute whose text equals the member name, and the values are explicit, ending at Burn = 10. Data or code that refers to the new categories has no member to resolve to. I will add them after Burn in the same style, as Minor = 11 through Upgrade = 19, with explicit numbers and identifier strings that match the names. Appending is safer than inserting in alphabetical order or renumbering, because stored shorts probably refer to the existing values, and shifting them would silently change what saved data means.

Other enums in this batch gain entries the same way, such as ItemCount, Tile, Open and CommonGadgetry, so this fits the pattern. Any switch statements or lookup tables keyed on ailment categories probably need a look so the new members are handled. A test should check that each new member's identifier string round-trips to the expected value and that values 1 to 10 are unchanged.